The FESDK import tests drive recorder-file imports through their own helper class, which runs inside the FE's AppDomain, switches the VPU to archive mode, registers a callback, starts the import and waits up to 20 s for the completion notice. That duplicates the FE's import sequence inside the tests, so they can drift from what the front end really does. The tests should exercise the front end's own import path, still checking the ordered file-transfer notices, the copied file's size, and the failure reported when the declared total size is wrong.

Today both import tests call a nested Import class, a MarshalByRefObject, through apps.Create<Import>(). Its Run method creates an IVpuControl from the FrontEndRunner and registers a callback that appends the first parameter of every NotifyCode.Importing notice to a string. It then calls ChangeMode(InternalMode.ARCHIVE_MODE), calls StartImporting with one url and one destination, and blocks on a ManualResetEvent for up to 20000 ms until CompleteFileTransfer arrives. The returned text is the mode-change result, the StartImporting result, and then the notices. That is why the expected strings begin with two Success codes.

The trouble is that this is a private copy of the front end's import sequence. It owns its own threading and timeout and bypasses whatever the FE does around an import. I want the tests to go through the runner's ImportReadMetaAndSelect, handing it the source urls, the destinations, the total size, the selected url "slot0/v.av3" and an empty string array, and reading element [1] of what it returns. I could have kept the helper and only made it more faithful. That would still leave two implementations to keep in step, so I am dropping it.

The expected results change with this. There is only one leading Success, followed by StartFileListTransfer, StartFileTransfer, EndFileTransfer and CompleteFileTransfer for the normal copy. For the case whose declared total is (4L << 30) + 16, FailedFileTransfer comes before EndFileTransfer. I assume element [1] carries the import result together with its notices, and that the mode switch is no longer reported in that string. I should confirm this against the runner before I trust the assertions. The completion wait also moves out of the test. I need to check that the runner's import returns only once CompleteFileTransfer has arrived, or the notice string could come back cut short.

With Import gone, nothing in this file uses ManualResetEvent, so the System.Threading using goes as well. The other usings stay. apps.Create is no longer called here, but the FrontEndActiveX setup with StandInRecorderFolder and the folder cleanup in finally stay exactly as they are.

The tests should still pin down the exact ordered sequence of result codes in both scenarios. In the first, they should also check that the copy under "copy/v.av3" is 64L << 20 bytes long. In the second, FailedFileTransfer must still be followed by EndFileTransfer and CompleteFileTransfer, so a failed transfer still closes the list properly. Appending apps.LogText() to the failure message keeps a broken sequence easy to diagnose.